The leaderboard canvas controller has accumulated noise that makes it harder to read and review. The cell-cleanup routine walks through redundant property hops and compares objects through needless conversions. The row-filling method uses an odd double-underscore parameter name that breaks the single-underscore convention of its other parameters. I want this tidied as part of a wider readability pass over the UI controllers. Leaderboard behaviour must stay exactly the same: the same cells are destroyed or kept on refresh, and rows keep their position and even/odd styling.

CleanCells clears the leaderboard in two loops. Each loop walks backwards over the children of a reference cell's parent and destroys every child except the cell we keep. The second loop also spares FirstDynamicCellReference.transform.parent.parent.gameObject, which probably means the dynamic column container sits inside the constant column's parent. The code reaches the parent as transform.parent.transform. Transform.parent is already a Transform, so the extra .transform hop returns the same object and only adds noise. GetChild(i).gameObject already yields a GameObject, so calling cell.gameObject on it is also a no-op.

The comparisons are where I have to be careful. The current code compares cell.gameObject with FirstDynamicCellReference.gameObject and FirstConstantCellReference.gameObject. I want to compare cell directly with the reference fields. That is equivalent only if both fields are declared as GameObject. The uses here, such as .transform and GetComponent<RectTransform>(), fit a GameObject or a Component, so they don't settle it. I'll check the declarations first. If either field were a Component, Equals between a GameObject and a Component would always be false. The reference cell would then be destroyed on the first clean, and later rows would be placed against a dead object. That would be a real regression disguised as cleanup. The container exclusion already ends in .gameObject, so it is a GameObject comparison either way, and I leave it as it is.

FillRow takes __iRowNumber with a double underscore. Its other parameters use a single underscore: _rank, _sUserName, _sCountry, _iTotalScore, _bIsMyScore, _vScoreByChar. The double underscore looks like a typo and sits next to locals like _cell and _text, which makes the method harder to scan. I'll rename it to _iRowNumber. First I need to confirm that the name doesn't clash with an existing local or field in the method. The parameter is used in several places, and every one has to change together for the method to compile: the two rowPosY calculations, the even/odd prefab choice in each CreateConstantCell call, the Instantiate inside the per-character loop, and the Debug.Log after a country flag sprite replaces the text. Callers pass the row number by position, so they need no changes, unless some call site uses a named argument, which I should search for.

I considered going further, for example caching FirstDynamicCellReference.transform.parent in a local or merging the two cleanup loops. I'm not doing that. The loops differ in their exclusion rule, and merging them would change structure in a pass meant to be behaviour-neutral. The same goes for the repeated even/odd ternary in FillRow. Pulling it into a helper would be nicer, but that is a separate change. This pass is the same kind of tidying going on elsewhere in the UI code: dropping redundant .gameObject calls and "== true" comparisons, and naming things for what they hold.

There are edge cases to keep in mind. Destroy is deferred, so iterating backwards by index stays correct either way, and I'm not touching the loop bounds, which still start at childCount-1 and stop at i >= 0. A null reference field would throw in both the old and new code at the same .transform access, so nothing changes there.

A test should pin down two things. After CleanCells, only FirstDynamicCellReference remains under its parent. Under the constant parent, only FirstConstantCellReference and the dynamic container remain. For FillRow, rows should be placed at anchoredPosition.y minus height times the row number, and even and odd rows should alternate prefabs unless _bIsMyScore selects MyCellInstance. Checking a refresh with and without per-character scores would cover both branches.